Opening an automated task whose stored values fall outside an editor's number box ranges (for example a year of 150 or a month of -1, which the daemon accepts) throws an unhandled exception from inside a window and kills the whole program. Such a task should open in its editor and save back unchanged. Any error raised in a window should be reported to the user while the program keeps running.

Today Main catches exceptions only around the startup path. Its catch block writes the message to Console.Error and, unless the "conf" argument is present, shows a MessageBox before returning 1. Once Application.Run is running FenetrePrincipale, an exception thrown inside a form, such as a NumericUpDown rejecting an out-of-range Value, is not caught by that block and probably ends the process. So I set UnhandledExceptionMode.CatchException before Application.Run and hook Application.ThreadException so the error is reported and the message loop goes on. The reporting code moves into a private Signale(ex, Fenetre) helper that both paths share. For window errors Fenetre is true, because a dialog is always wanted there.

This handler is only the safety net. The real fix for this issue is in the editors: instead of assigning Value directly, they call a shared extension method that widens Minimum and Maximum to take in the stored value. That applies to the planification box and to the CleanBase month and year boxes. The test should create a task with Annee 150 and MoisBon -1, open it, check that the box shows 150, save, and confirm the row still reads 0|150|-1.